The ribbon editor commands (point, alignment, superelevation, profile editors and corridor tools) currently open their windows even when the user lacks the matching right. Without it they should open nothing, while still being recognised as commands. Point editing must stay testable.

The point-editing test types 1E1_NOKTA_EDITORU, clicks "Filtrelenenlerin tümünü seç", sets TextBox#5 to 0.5, applies ΔX / ΔY / ΔZ and "DWG'ye Uygula", then expects "2 nokta değiştirildi" and elevations 10.5 and 12.0. Once the editor commands open nothing without their right, this test would get no form and fail. The other editor tests move to HostSession.Behind with the form constructed directly. Here I keep a typed command and switch to 1E1_NOKTA_LISTESI, so the test still drives a real command path. That only works if this command opens the same controls. I still need to check that TextBox#5, the captions and the Yes/OK prompts line up.

The new behaviour also needs its own test. It should type all five ribbon commands and assert two things: the output has no "Unknown command", and the count in Application.OpenForms does not change. That covers both halves: the commands stay registered, and nothing opens without the right.